The IFC export code is hard to follow because many local names say the wrong thing. The extrusion depth of a wall is called a height, though for Xlam walls it is the total layer thickness. The IfcMember built for pillars and beams is called beamType, and the connection part is called beam. The temporary .jfm file and the project parameter have unclear names, and the beam builder computes several vectors and a midpoint that nothing uses. I want names that match what each value is and no dead locals, with the exported IFC output exactly as it is today.

Right now the export class creates a temporary XbimModel and deletes the temporary database and its .jfm sibling afterwards. It builds walls by extruding a footprint, builds pillars and beams as IfcMember instances, and builds connections as IfcBuildingElementPart. The geometry works. The trouble is that several names point a reader to the wrong thing. In CreateWall the local height is what becomes body.Depth. For a framework wall it is set to 10, and for an Xlam wall it is the layer total thickness, so it is really a thickness. When I read "height" there, I first think of the wall's vertical size, which the roof points define instead.

The same kind of mismatch shows up elsewhere. CreatePillar and the beam builder both name their IfcMember beamType, but it is an instance, not a type object. DrawConnection names its IfcBuildingElementPart beam, which is wrong for a connector. In the roof footprint loop, withLength is the plan distance from Point1, which the comment beside it already describes. jiFile holds the .jfm path, and ttProject is just the project. I'll rename these to thickness, ifcMember, connector, distanceFromPoint1, jfmFile and project. These are purely local renames, so I am not touching any signature that callers bind to. CreateandInitModel keeps its name and only its parameter changes, and it is private and static.

The beam builder also computes ortho (a cross product with the Z axis), left (orientation rotated about ortho), middle (the average of the two end points) and normal (a normalized copy of orientation). As far as I can trace, none of them feeds into anything. The placement origin comes from startPoint, and the axis is set straight from orientation, which is already normalized at the top. I'll check once more that nothing later in that method refers to these names before I drop them. Dropping them should not change behaviour if CrossProduct, RotateOnAxes and Point3DHelper.Average have no side effects, which is probably the case for vector helpers. If Vector3D is a value type, the normal.Normalize() call only ever changed a copy. One small benefit: for a vertical beam the cross product with Z would have been a zero vector, and normalizing it was pointless work with a degenerate result. It no longer happens.

I considered a wider cleanup, such as merging the largely duplicated pillar and beam builders or renaming the methods themselves. Both would make this harder to review. A pure rename plus removal of dead locals keeps the risk near zero and is easy to check line by line. The companion import side gets the same treatment, for example zMin/zMax instead of ymin/ymax and basePoints instead of xp, so the naming reads the same across both directions.

For edge cases, the main thing is scope clashes. The new names must not shadow or collide with anything else in their methods. connector lives inside the transaction's using block, project must not conflict with a field of the same name in the static method, and thickness must not already exist in CreateWall. The compiler will catch real collisions. Shadowing a field would not be caught, so I'll scan for members with these names.

For testing, the goal is identical output. I want a check that exports a small project with a framework wall, an Xlam wall with roof points, a pillar, a beam and a connection. It should confirm that the resulting entities, their names, materials, placements, extrusion depths and profile coordinates match what the current code produces. It should also confirm that the temporary database and .jfm file are still deleted after the export.